In PartialListInfo, a property selector on a value-type property (for example an int Id written as x => x.Id where the result is typed as object) throws "Expression is not a member expression." Such selectors should be accepted and resolve to the property name, like reference-type selectors already do.

GetPropertyName currently accepts only an expression whose body is exactly a MemberExpression and throws ArgumentException for anything else. When TProp is object and the property is a value type, the compiler wraps the member access in a boxing Convert node. The body is then a UnaryExpression, so a perfectly ordinary selector gets rejected. The XML doc comment even says this is rejected, and it needs rewording once the behaviour changes.

The fix is to look through one Convert node before testing for MemberExpression. I only strip ExpressionType.Convert, not ConvertChecked or other unary nodes, and only one level, so something like a negation or a method call still throws. Other callers may rely on the rejection and should probably be checked. Tests should cover a boxed int property returning its name, a reference-type property still working, and a non-member body such as a constant or method call still throwing.